The serial-port send/ack and baud-reset code carries redundant casts and fully qualified names, such as casting Environment.TickCount to double and DeviceSetting to string. This noise makes the timing and port-setting logic harder to read. Clean it up without changing behaviour.

In the send loop, tickcount is stamped after each comm.Write, and the inner loop waits while Environment.TickCount minus tickcount is below waitackms. The explicit (double) casts add nothing. Assigning an int to a double field is implicit, and int minus double already promotes to double. So I drop the casts and the System. prefix, and the comparison and the per-attempt window stay exactly as they are. In the baud reset, comm.DeviceSetting is probably already a string, which makes the (string) cast a no-op. The split on GPSXml.Split_s still keeps only the port and appends "9600", so "COM5,115200" still becomes "COM5,9600". I only remove casts. I don't restructure anything.

The sibling files get the same treatment: a similar TickCount cast in another ack loop and a redundant IEnumerator cast. One of them also drops an (int) cast on base.BaudRate before ToString. I still need to check BaudRate's type there. If it is an enum rather than an int, ToString would produce the name instead of the number. A test should pin the "COM5,9600" rewrite and the waitackms wait per attempt.